The battle tests create live enemies through a long, repeated incantation: instantiate an enemy prefab, cast the result to a GameObject, then fetch its Enemy_Control_2 component. This appears in the raid-boss/minion test, the phase-change boss test and the shooter check, which makes those tests hard to read and easy to get subtly wrong when new ones are written. I want the tests to spawn an enemy from a prefab in one short, readable call that returns the enemy controller directly. Test behaviour and assertions should stay exactly as they are.

Right now every test that needs a live enemy writes the same expression inline. It calls UnityEngine.Object.Instantiate on a prefab from Battle.Enemy(...), casts the result to GameObject, and calls GetComponent<Enemy_Control_2>(). The raid-boss test does this twice, once for raidBoss and once for minion. The phase test does it for boss and again for shooter. The parentheses nest deeply, and in the boss cases a lambda inside the Battle.Enemy arguments makes it hard to see where the prefab ends and the cast begins.

The Battle static class already holds the shared setup for these tests: Scene, Enemy for building prefabs, and Enemies for querying live ones. So a small static method there that takes a GameObject prefab and returns its instantiated Enemy_Control_2 fits naturally. I considered having Battle.Enemy return an instance instead of a prefab. I rejected that because callers may still want the prefab itself, for example to hand it to a spawner, and because building a prefab and instantiating it are separate steps. Keeping them separate means each call site reads as Spawn(Enemy(...)), and that composition shows both steps plainly. The helper takes a plain GameObject rather than something specific to Battle.Enemy, so any prefab carrying the component can use it. The cast stays inside the helper because Instantiate is declared to return an Object.

There are few edge cases. If a prefab has no Enemy_Control_2, the helper returns null, just as the inline code did, so behaviour is unchanged. The order of operations at each call site also stays the same: instantiate, then UnityHost.Step or UnityHost.Run. Phase transitions and shooter timing should therefore not shift.

Beyond the four call sites in these tests, I'll probably look for other places that repeat the same pattern and switch them over too. Separately, World.Send without a value no longer passes SendMessageOptions.RequireReceiver explicitly, but that is SendMessage's default, so a missing receiver still fails loudly there. I'll keep that in mind when reading failures. The existing assertions already cover this change: the boss's phase after each hit, the NavMeshAgent speed, the bim reference, the boss's hp, the Attack_E trigger on the shooter, and the Bim_Script damage. No new test is needed. Those tests should simply still pass, which shows the helper gives back the same live controller the inline code did.